The cumulative achievements for total distance travelled and total kills are not reliably detected. Today only the lowest tier counts: if a player crosses the 1,000,000-meter mark, for example, the game does not notice unless the 50,000-meter tier is also still pending. The same happens with the kill tiers. Players who pass a higher threshold should get the achievement update they earned. Separately, the mission brief shows achievement descriptions with a literal "#" placeholder where the target quantity should appear. Both problems hide progress the player has actually made.

The tier check in Game assigns a bool named updated five times in a row, once per tier of total meters. The tiers run from 1,000,000 down to 50,000, and each one is paired with a check against AchievementTotalMetersCurrent. The kills block does the same with GetTotalKills plus _checkIncrementalKills, from 10000 down to 500. Each line overwrites the one before it, so only the last comparison reaches the if (updated) branch. That last comparison is the lowest tier, which requires the current tier to be below 1. Once a player holds tier 1 or higher, no further meter or kill tier can ever set updated, however far they go. That is the bug.

The intent is plainly "did any tier become reachable," so I want every comparison after the first to OR into the running value. Using |= keeps the existing line structure and avoids short-circuit surprises, since the right-hand sides have no side effects that matter. I could also rewrite each block as one long || expression or as a loop over a threshold table. Those would be tidier, but the minimal fix is safer to review. The first line of each block stays a plain assignment. That matters for the kills block, because it reuses updated from the meters block and has to reset it rather than carry it over. I'll make sure the kills block's first line stays "=" and not "|=".

A few edge cases. The comparisons use strict ">", so landing exactly on a threshold does not qualify, and I am not changing that. Several tiers can now be true at once, but that only sets a flag; what the body of the if does with it needs a look to confirm it handles multiple tiers correctly.

The mission brief has a related bug. MissionBriefController calls Replace on the description string and throws away the result, and since strings are immutable, the "#" placeholder is never filled in. Both loops in that controller need the result assigned back. For tests, I would pin down the following: with the current tier at 2 and totals above 500,000 meters, updated is true. The same holds for kills above 5000 at tier 2. With totals above 50,000 meters and the meter tier at 1, a kill total below every kill threshold leaves updated false for the kills block. A brief description containing "#" renders with the formatted quantity.